Holding a controller trigger so that "Joy1 Axis 3" reads negative should make player one scroll down. It should also mark the last device as the Xbox controller. Today that side of the trigger axis does not register as down, so trigger-based menu scrolling for P1 is broken or backwards.

The only change I can confirm is the test. It sets "Joy1 Axis 3" to -1, runs 30 frames, and expects P1Down true, P1Up false, and GetLastInputDeviceType(0) to report XBoxController. Going by what the task reports, the mapping for player one's trigger axis probably either ignores the negative side or treats it as up. It may also not update the last-device tracking for that axis. I still need to look at how InputManager maps axis 3 to vertical scroll. I should flip or add the negative-to-down mapping there rather than special-casing it in P1Down. That way scroll repeat and device detection stay on one path.

The test resets P1LastVerticalScroll to 0 first, so earlier tests leave no scroll state behind. The test pins three things: direction, exclusivity (up is not also true), and device type after held input over many frames. If the same bug exists for P2 or the positive side, that needs a look too, but the test covers only P1's negative side.